The controller's POST/PUT replies are built from response classes named `ad` and `bc`. Those names say nothing about what they return, and the code is hard to read and maintain. Give them descriptive names. The JSON the clients receive must stay exactly the same.

Right now `RetornaIDPost` wraps an id in `ad<int>`. The two visit-schedule endpoints that write `PRT_PrevisaoVisitaSCond` return `bc<int, int>(prev.Id, prev.CodigoVisitante)`. Their doc comments say what they are: a reply carrying the written id, and a reply carrying the schedule id plus the visitor id. The names are unclear and don't match the Portuguese naming used elsewhere, like `RetornaIDPost`. I'll rename them `RetornoID<T>` and `RetornoIDVisitante<T1, T2>` and rename their files to match.

The payload is decided by the property names `id` and `visitante_id`. Those stay untouched, so serialized responses shouldn't change. Swagger or other schema output may now show the new type names, which probably still needs a look. I also need to search the project for any other use of `ad` or `bc` so nothing fails to compile. A test should check that both endpoints still return `{id, visitante_id}` and that `RetornaIDPost` still returns `{id}`.